The upload routine that streams a file to Google Drive over gRPC is hard to read. Its locals are called `myRead1`, `myRead2` and `bytes2`, which say nothing about their role in the read-ahead loop. Similar opaque names appear elsewhere in the connector. I want the names to state what each value holds, with no change in behaviour, so the next person changing this loop can follow it quickly.

The method reads one buffer before the loop. On each pass it copies exactly that many bytes into a fresh array and hands the copy to `grpcHandler.WriteByteRange`. It does this because the handler keeps a reference to the array. It then reads ahead into a second buffer. An empty read-ahead means the current buffer was the last one, so `Complete` is called and the loop ends. Otherwise the read-ahead count and buffer become the current ones. The logic is sound, but with `myRead1`/`myRead2` and `bytes`/`bytes2` a reader has to work out which is "current" and which is "next". I'll name them `bytesRead`, `nextBytesRead` and `nextBytes` to match the existing read-ahead comment. `bytes` stays as it is.

I'm keeping this to renames. I won't restructure the loop or merge the buffers, so the change is easy to review and behaviour is provably the same. That includes the cancellation check, the progress reporting every 5 MB, and the fact that `bytes` ends up aliasing `nextBytes` after the first pass. The aliasing is harmless because the copy is made before the next read. In the other connector file I'll rename the equally unclear locals as well: the query objects, the stream response and the web exception details, updating each use. No test should need to change. A useful test would still check that the concatenated `WriteByteRange` buffers equal the stream contents, and that `Complete` is called exactly once, including for an empty stream.